The scripted command runner that drives the simulated editor cannot start a fresh, empty scene partway through a script. Scenarios that need to reset the scene between steps, for example to check behaviour after a scene change or to start over with a clean hierarchy, cannot be written. A script command named `newscene`, taking no arguments, should do this.

The runner keeps an `arity` dictionary that maps each command name to its argument count, and a switch that sends each command to the editor stubs. Examples are `stop` calling `Host.Stop()`, `play` calling `Host.Play`, and `panel` queueing answers on `EditorUtility`. Nothing in either place creates a new scene, so a script has no way to ask for one. The obvious fix is to route a command to `EditorApplication.NewScene()`. I still need to check that this stub exists and what it resets. I'd rather have one plain zero-argument command than overload `stop` or `play`, because those have their own meaning and `play` also calls `Report()`.

Both places have to change together. The arity entry is probably what decides how many following tokens the parser consumes, so a missing or wrong count would shift every later command. The new case should not call `Report()`, the same as `stop`. A test should run a script that selects or creates objects, then issues `newscene`, then lists `rows` or `inspector`. It should check that the scene is empty and that the commands after it still parse correctly.